The unit systems form loses or mangles user work in several ways. Opening it on a given unit system collapses the domain-dependencies panel, and that collapse is then saved as the user's lasting preference. Clearing a Decimals cell stores a value that does not round-trip, and a saved fractional value such as "2.5" cannot be read back. Pending cell edits and row clicks are not reliably committed or honoured. The measure-unit editor also opens on the wrong category when only a measure is known. Edits should stick, settings should reflect deliberate choices, and saved data should reload.

Closing the form writes every layout setting back, including ItemUnitSystems_DomainDependenciesVisible. When the form is opened on a particular unit system, the focusing code collapses both the list and the dependency panels if that system is found, so the save on close records "hidden" even though the user never chose it. I want that setting saved only when the form was opened without a focused unit system, that is when FocusedUnitSystem is null. The test opens on System("SI"), checks that both panels are collapsed, and after closing asserts that the stored setting is still true.

Decimals is the next problem. The null-to-zero substitution in the cell-value handler produces 0d. The DomainInUS.Decimals getter calls Convert.ToInt32 directly on whatever is stored, and that throws on a loaded string like "2.5". I want the substitute to be 0m, a decimal like the other values that get set, and the getter to go through Convert.ToDecimal with the invariant culture before converting to int. This way "3", "2.5", 0m and 2.5m all read back without error, whatever the machine's locale. Convert.ToInt32 on 2.5m rounds to even and gives 2, so the save test sets 2.5m on Metric/Pressure, saves, reloads from DataFile, and expects 2. I also want to pin down that writing null to a Decimals cell that is already empty does not set IsDataChanged. Clearing the typed text of a populated cell and moving to another row should leave that domain with Decimals 0.

Edits in progress matter more than programmatic Edit calls. A real user types into the active editor and then clicks elsewhere, so the tests should do the same through the grid's own cells. A small helper in the test base that returns the DataGridView inside a GridControl lets me move the current cell, raise mouse-down at a row's display rectangle, or raise a column-header click. These are the points where user input actually lands. For the unit-systems grid I want to type a new name, click the Imperial row, and find Imperial focused with its cell selected. For the domains grid I want a comment typed and then a move to the next row to commit "Absolute" and leave Temperature focused. After that edit, the Bar display text has to be looked up by Pressure's index rather than by the focused row. Separately, text left in the editor when focus jumps to the unit-systems grid and another system is picked must still be saved ("Lost" on SI/Temperature).

After the Bar unit is set and Decimals is cleared, focus should stay on the Decimals column. A stray column jump would make the following keyboard entry land in the wrong field, so the test asserts it.

The measure-unit editor currently yields typeof(MeasureUnit) in both branches. When no unit is set but the domain has a measure, the object it opens on is the Measure, so the type should be typeof(Measure) to match. The old comment that justified the same type for both branches needs replacing, and the comment about unfound systems should say that the panels are opened, not that they stay open.

Finally, while the domain grid is grouped, a header click on column 1 should reorder the domain rows. The test asserts the exact order Temperature, Pressure, Pipe diameter, Pipe length, Wall thickness. I probably still need to check how the grid maps that header index to its sort so the expected order is right.